The shared code this app builds on is being rebranded from Motoscan to Cylario. The repositories, utilities, the lookup database and the account's type property are now exposed under Cylario names, and the account-type enum lives in a Cylario preferences namespace. The app-wide preferences class still refers to the old Motoscan names, so the app no longer builds. It needs to compile against the renamed pieces while behaving exactly as before: the same demo fallback when nobody is logged in, and the same lookup database selection for demo and trial accounts.

This class holds the static registration repository, the message center repository and the lookup database, and builds all three from the context at startup. LoadSettings then decides what to load. It falls back to the demo configuration when the account is not logged in, when the configuration file is missing, or when the account is Demo and the demo configuration file exists. In that case it resets the account to not logged in and marks it as Demo. For Demo or Trial accounts it replaces the lookup database with the demo lookup file. All of this goes through Motoscan.Repositories, Motoscan.Utilities, MotoscanLookupDatabase and Account.MotoscanAccountType. Those names are moving to their Cylario counterparts, and AccountType now sits in Cylario.Preferences.

I am doing a plain rename of the references rather than adding using aliases or forwarding shims that keep the old names alive. Aliases would leave two names for the same thing in the app, and the other callers are moving to the Cylario names anyway. The main menu adapter, for example, already reads CylarioAccountType and imports Cylario.Preferences. The Xamarin.Essentials import gives way to Cylario.Preferences so that AccountType resolves. I still need to check that nothing left in this file depends on Xamarin.Essentials, because dropping the import would otherwise break something else. Motoscan.Settings stays, since the folders class is still there, and so does the class's own Motoscan.Preferences namespace.

The logic itself must not move at all. The order and grouping of the conditions in the demo fallback, the reset of LoggedIn and the account type, and the Demo-or-Trial check before ReplaceDatabase all keep their current form. Only the identifiers change, which is where a careless rename could slip. I also need to check any other code that still reads MotoscanAccountType or constructs MotoscanLookupDatabase, since those would now fail to build.

A test should pin down three things. When nobody is logged in, loading ends with the account not logged in and typed as Demo. For Demo and Trial accounts the lookup database is replaced from ConfigurationDemoLookupDbFile. For a licensed, logged-in account with a configuration file present, the demo path is not taken.